The push-notification code always talks to the backend service with a plain HTTP binding. That holds even when the mapped server URL is an https address. So once the service address is switched to https, device registration and push calls from this class probably fail. The same is true of the status check and the achievement tester. Every client built against the service should use a transport that matches the scheme of the address it actually connects to. Then moving the server to TLS works everywhere, not just in the main connection class.

In the three places in PushNotificationSystem that build an ArmorBlitzServerServicesClient, the code picks a replyAddress, with a fallback literal, and then passes a bare `new BasicHttpBinding()` alongside `new EndpointAddress(ServerURLSetting.map_url(replyAddress))`. A default BasicHttpBinding has no transport security. If map_url returns an https URL, the binding and the endpoint disagree, and the call cannot go through. WCFServerConnection already has server_binding, which chooses Transport or None security based on an "https:" prefix. However, it reads the static inputURL rather than the address the caller is using, so it would be wrong for these endpoints.

I'm making server_binding take the address as a parameter. Every caller then gets a binding derived from its own URL. The check should run on the mapped URL, not the raw literal, because the mapping is what can turn http into https. So in each of the three blocks I first assign `replyAddress = ServerURLSetting.map_url(replyAddress)`, then pass that same string to both server_binding and EndpointAddress. This keeps the two from drifting apart, and it avoids calling map_url twice.

Other call sites need the same treatment. These are the WCFServerConnection methods, which now pass inputURL; MainNetworkManager, which passes serverURL; and ServerStatus and AchievementEventTester, which should map their URL up front. The comparison is case-insensitive, and a null address falls back to no security. A test should check that an https mapped address yields Transport security and that an http address yields None.